Byte-size formatting in the UI controls relies on scattered literal numbers like 1048576 and 1024. This makes the unit thresholds hard to read and easy to get subtly wrong. Magic numbers should be replaced by shared, named kilobyte/megabyte values used consistently across the application, with unchanged output.

This control builds sizeString_ from a byte count. Above 102400 bytes it checks against 1048576 and divides by 1048576 for "MB", and otherwise divides by 1024 for "KB". Other places in the app format byte counts the same way, for example the phishing-sync progress message. They repeat 1024, 1024 * 1024 and so on inline. I want one shared definition on Utility, KiloByte and MegaByte, and I'll use those here. Putting a private constant in each class would keep the duplication in a new form.

The substitution must keep behaviour identical. The comparison stays strictly greater-than and the division stays integer, so a file of exactly one megabyte still shows "1024 KB". Those constants need the same values and an integer type compatible with size, which I still need to check. I'm leaving the 102400 threshold literal as it is, since it isn't a unit. A test should pin the outputs at 102400, 102401, 1048576 and 1048577 bytes.